Two booking-in tests both change the first prescription type's e-prescribe start type in the shared database and each undoes that on its own. The note-list test always resets the start type to IfDispensaryIsOpen, whatever it was before. It also repeats setup that the start-type test already does for every start type. I want one test that covers both checks. For each start type, every way of reaching the form should open it with that type's start choice. Under Always, changing the prescription type should also offer the same notes and suspend lists as opening the page.

The start-type test first reads whether dispensary 1 is open. It then loops over pairs of start type and expected start choice. For each pair it writes the start type onto prescription type 1 and calls Index, PrescriptionTypeChanged and DispensaryChanged on a fresh BookingIn controller. For each result it asserts a PartialViewResult whose BookingInViewModel has the expected StartType, and its Finally block puts the database back. The separate ChangingTheTypeOffersTheNoteListsOfOpeningThePage test sets the same row to Always. It calls Index and PrescriptionTypeChanged again and compares the NoteID sequences of ViewBag.NotesList and ViewBag.Suspendlist. It also requires the opened Suspendlist to be non-empty. Its own Finally then forces the row to IfDispensaryIsOpen.

So two tests change one row and each has its own idea of how to restore it. The second one hard-codes the value it restores rather than putting back what it found. It also repeats work the loop already does: the Always case in the loop produces exactly the Index and PrescriptionTypeChanged results the note-list test needs. I'd rather fold the note-list check into the loop and keep one place that changes and restores the start type. A shared fixture that reset the row before each test is the alternative. But that adds machinery for what is really one scenario seen from two sides.

To make that work, the loop has to keep its results. Right now it asserts each view inside the For Each and throws it away. I'll cast every result to PartialViewResult once, into a list, and loop over that list for the StartType asserts. The actions are already called eagerly in the array literal, and ToList keeps them in order. So views(0) is Index and views(1) is PrescriptionTypeChanged. When the current case's start type is PrescriptionType.EPrescribeStartTypes.Always, I'll run the three note-list assertions against those two entries. I'll keep the small ids lambda that casts a ViewBag value to List(Of Note) and projects NoteID. DispensaryChanged stays out of the list comparison, as it was before.

Some edge cases need care. Only the Always case runs the note checks, as the old test did. The other start types may legitimately leave the suspend list empty, so the non-empty check must not apply to them. If a ViewBag entry is missing or of another type, the cast or projection fails, and the test fails with it, which is acceptable. Assert.Equal on the two sequences compares them in order, so the ordering of the lists is pinned as well as their contents.

The test name grows to say it also checks that changing the type keeps the note lists, and a short comment marks the added block. Restoring the row now depends only on the loop test's existing Finally. Once the old test is gone, nothing else in the class should be writing IfDispensaryIsOpen there.